Several candidate-journey test classes each carry their own copy of the same plumbing. Each has its own way to open the server's SQLite store and pull values out. Each has its own helper for finding the screen printed after a command. Two of them hand-type the same registration script. The copies have drifted: two versions of the "screen after a command" helper behave differently, and assertions compare comma-joined `group_concat` strings whose order is not pinned. I want every job test to share one registration script, one screen lookup and one way to read rows from the store, with ordered, whole-row checks.

In the job-item tests, `Register` is a private constant that ends with `tap register\nback\n`. `After` splits the output on `"\n> "` and takes the first chunk that starts with the command. `Scalar` opens a fresh `SqliteConnection` on `phone.StoreFile` with pooling off and calls `ExecuteScalar`. The push-notification tests carry their own inline copy of the registration script, which stops at `tap register` with no `back`. They also have a different `After` that searches for `"> " + command + "\n"` and asserts that the command exists. Another class has a `Count` helper, and the contact tests have a `Sent` reader that maps DB nulls to `null`. These are four hand-rolled SQLite readers and two screen lookups that do not agree.

The root issue is copy-paste. Each copy answers a slightly different question: a scalar, a count, or a list of string pairs. So the assertions grew around those shapes. Some glue rows into a `group_concat` string, some cast to `long`, and some spread one row across three separate queries. That makes them brittle and hard to read. `group_concat` also gives no ordering guarantee. The check `"BR5003!CAR,BR5002!NUR"` only works because SQLite happens to return insertion order.

I will move `Register` and `After` into a shared static `JobHelpers` class and pull it in with `using static`, so the call sites keep their short names. On the phone I will add a `Rows(sql)` that returns every row as a string, with columns joined by `|`. That one shape covers all the current needs. A single value becomes a one-element array, a count becomes `"1"`, an empty table becomes an empty array, and a multi-column check becomes one exact row. I prefer this to a shared `Scalar` plus `Count`, because a whole-row comparison also fails on extra or missing rows. For example, the CV test's separate `count(*) = 2` check folds into comparing the two ordered rows.

For the shared `Register`, the two copies differ in their trailing `back`. I will keep the shorter one. The push test needs to stay on the screen after `tap register`, so the job-item tests will prepend `back\n` to their own scripts. For `After`, the push test currently uses `StartsWith(Home)`. A shared implementation may not put the home banner at the very start, since the split-based version keeps the command text at the front of the chunk. So those checks should probably become `Contains`.

There are some edge cases in `Rows`. A NULL column has to render as an empty string. That is how the anonymous contact message becomes `"|Contact Us…"`, and how the Dropbox CV with no data becomes `"dropcv.txt||0"`. The test should say with a comment that the empty leading field means no candidate. Booleans come back as SQLite integers, so `CVID > 0` gives `1` or `0`. Every multi-row query needs an explicit `order by`, either `Ref` or `ID`, so the expected arrays do not depend on storage order. The connection should still be opened without pooling, so the store file is not held open across runs.

Once this is done, each test file drops its `Microsoft.Data.Sqlite` import along with its `System.Linq` and collections imports where those served only the old helpers. The sign-in flow in the contact tests can go through a shared `phone.SignIn()` instead of a raw insert plus a typed script. The tests should then pin down three things with exact arrays. The first is which applications carry a CV and which one was cancelled. The second is the ordered call-back refs. The third is each CV's name, data and deleted flag.